Tidy up two spots in the serial-port code that make it harder to read. The data-received handler allocates a one-byte buffer that nothing appears to use, and the byte-appending helper names its result array "test", which looks like leftover debugging. Behaviour should stay exactly the same.

In the SynedorPort data-received handler, a one-element byte array called buffer is created on every event. The code that follows works with cntBytes from SynedorPort.BytesToRead. I still need to check the rest of the handler to confirm buffer is never read or written before I delete its declaration; if it is unused, each event allocates for nothing and readers wonder what it is for. The appending helper, in the branch where Source is present, copies Source into a new array one element longer, puts Add in the last slot and returns it. That logic is correct, but the array is named test, which hides that it is the return value.

I am renaming test to Result and leaving the loop and bounds untouched. I am not swapping in Array.Copy or a list, because the goal is a rename with no change in behaviour. A test should confirm that appending to an n-byte array returns n+1 bytes, with the original bytes in order and Add at the end.